In LinkDot, a path can currently be dragged onto a diagonal neighbour of its last cell. Links should only run up, down, left or right. Separately, resetting a cell leaves its hidden-colour state behind. The cell should come back fully cleared.

IsLinked checks whether the cell is within one row and one column of the picked colour's path end, using Abs(lastRow - row) <= 1 and Abs(lastCol - col) <= 1. That accepts the four diagonal neighbours. Its own doc comment says diagonal neighbours count. I want true only when the cell shares a side with the end, so I'll sum the row and column distances and test <= 1. That sum is also 0 when the cell is the last cell itself, just as the old test allowed. Board.LinkPath currently routes a diagonal step through a free corner cell. Since diagonal steps can no longer reach it, that corner branch should be dropped and its doc comment updated to match.

Reset clears link, hideLink, linkBg and hintStar but not hideColor. The board's reset loop currently sets cell.hideColor = -1 after cell.Reset(). Moving that assignment into Reset means every caller gets a fully cleared cell, and the board loop can drop its copy. A test should drag from a path end to a diagonal cell and check that the path does not grow, while an orthogonal neighbour still extends it. It should also check that hideColor is -1 after a reset.